Test runs leave their temporary data folders ("tower-test-…" and "tower-rules-…") behind in the system temp directory, and these pile up with every test run. Each test should clean up the data it created. A folder that a test supplies itself still has to survive, so a second launch can read saved records.

Right now GameRun makes a fresh "tower-test-<guid>" folder under the temp path when no data path is passed. Dispose only waits up to 10000 ms for the process and kills it if it hasn't exited, so the folder is never removed. I can't simply delete Data in Dispose, because Job20 hands the first run's folder to a second GameRun to check that the records persisted. So I'll keep a flag, set in the constructor when data is null, and delete recursively only when GameRun created the folder. The delete goes after the wait/kill, so the process has exited and is probably no longer holding files in the folder.

Job20 currently disposes the first run before starting the second, which would now delete the folder. I'll keep `first` alive with a using declaration and let it dispose last. Its process is still running, so I'll send "back" twice to move it off the rank screen. I'm inferring this is enough for the record to be saved before the second launch. The test should then still see "最佳:1m". RecordDataTests also needs IDisposable so it can delete its own "tower-rules" folder.